The weekday used to pick prosperity tiers is worked out by taking the device's local clock and nudging it by the gap to the server timestamp. The result depends on how the device clock and the timestamp helper handle time zones, so near midnight, especially around the weekend boundary, the code can pick the wrong weekday or weekend tier, Five Elements row or material-need row. The day should come only from the server timestamp shown in local time, worked out the same way the activity calendar code does, so every player sees the same tier for the same server moment.

Every method here that needs the current day (GetFiveElementsInfo, GetIsWeek, GetCityMaterialNeedInfo, GetMaterialNeedInfoByProsperous and GetMaterialNeedInfoList) follows the same steps. It reads manager.ServerTimeStamp, starts from DateTime.Now, and calls AddSeconds with the timestamp minus TimeHelper.DateTimeToTimeStamp(DateTime.Now). Whether that lands on the right local time depends on DateTimeToTimeStamp treating a Local-kind value as local and not as UTC. I still need to check that. If it ignores the kind, the result is off by the UTC offset. The sub-second part of DateTime.Now also carries through, probably, depending on how the helper rounds. The reading is built from the device clock when it only needs the server value.

The activity calendar code already does this more directly. It builds a UTC epoch, adds the seconds and calls ToLocalTime. That is a plain timestamp-to-local conversion with no device clock in it. I'll route both places through TimeHelper.TimeStampToDateTime(timestamp).ToLocalTime(), so the conversion lives in one spot and the two classes can't drift apart. I prefer this to fixing the offset arithmetic, because the arithmetic only exists to undo the device clock.

The thing to confirm is what TimeStampToDateTime returns. ToLocalTime converts a Utc or Unspecified value, but leaves a Local-kind value alone. If the helper already returns local time, calling ToLocalTime again does no harm. If it returns an Unspecified value that is really local, ToLocalTime would shift it a second time. Each method reads timeNow only for DayOfWeek, switching on Saturday and Sunday or mapping to the Chinese weekday label. So only the day matters, and the risky moments are just after local midnight: Friday into Saturday and Sunday into Monday. The calendar methods that step back to Monday or forward to Sunday depend on the same day value.

Tests should fix a server timestamp that falls just after midnight local time on a Saturday. They should check that GetIsWeek is true and that the other methods pick weekend rows. The same should hold for late Sunday, then flip on Monday just after midnight. They should also run with the device clock set hours away from the server value, to show the result follows only the server timestamp. For the calendar, the Monday and Sunday dates from GetDateTimeWeekFirstDayMon and GetDateTimeWeekLastDaySun should match a hand-computed week for the same timestamps.